The test project has become hard to navigate. Helpers for hosting panels, clicking, pressing keys, typing into bound fields and waiting are copied, with slight differences, into several test classes, and some tests sit in classes unrelated to what they check. The joins test class, for example, carries a test of the start-up offline prompt. Shared helpers should live in one place and each test should sit with its subject.

The joins test class holds TheOfflinePromptIsOfferedWhenTheServerCannotBeReached. It frees a loopback port, points dbConnection.SqlConn at it, asserts that MyApplication.ServerUnreachable classifies the CheckConnection failure as unreachable, restores the connection, and then checks that a query against a missing table is not classified that way. That is start-up behaviour and has nothing to do with joins. It also forces this class to import Microsoft.ApplicationBlocks.Data just to run that one SqlHelper.ExecuteDataset call. I am taking it out of JoinsTests and dropping the import, after confirming nothing else in the class uses SqlHelper. Its coverage should not be lost. The test probably belongs in a class about start-up, and it must keep both assertions, since the point is that only an unreachable server leads to frmOffline.

The same cleanup runs through the other test classes. Enter, Click, Key, Host and WaitFor each have private copies, and the swipe constant is duplicated too. These are collected into the shared TestUi module. Host returns the panel rather than the form, so callers that need the form use FindForm, and the hosted forms are disposed after each test. Tests that were removed from classes they did not fit, such as the item-screen save and the credit sale, need to end up in a fitting class.